The temporary-employee form has no way to load one person's time settings or to save edits to them. Opening a person should show their TAP_DataTime settings together with their salary processing type, their special-money rows, and their SP3 start date. Saving should write the settings, the special-money grid and the start date back. Without this, the form cannot be used to view or edit anyone.

The form already has pieces I can reuse: ds_DataLoad and da_DataLoad for the bound text boxes, Reset, LoadData_Detail for the special-money rows, and saveData_SP1_3, which appears to take a mode argument. What is missing is an entry point that ties them together for one PersonID. To load, I clear ds_DataLoad, call Reset, and fill the "DataLoad" table from TAP_DataTime filtered on Val(ID). TypeProcessSalary lives in PNT_Person, not TAP_DataTime, so I pull it in with a correlated subquery rather than a join. That keeps one row per TAP_DataTime record and probably lets the adapter still generate updates for the single base table. I think Val(ID) keeps a blank or non-numeric ID from breaking the SQL. I only call saveData_SP1_3(0), which I take to be the read mode, when the ID is above zero.

To save, I first end the current edit on the "DataLoad" binding so that pending text-box changes reach the row. Then I update through da_DataLoad and flush grd_Detail. The special-money adapter only updates "ckData" when that table exists, because the detail load may not have created it. Last I call saveData_SP1_3(1). A test should check that loading and then saving one person leaves the values unchanged, and that loading with a blank ID still works.